Confirming several receipts at once is always refused, even when the selected receipts have detail lines. Only a single receipt can be confirmed today. Multi-selection should be confirmed as long as at least one of the listed receipts has detail lines. Users need this to handle receipts in batches.

The confirmation path falls back to "0" when no ids are given. It then passes the comma-separated id string to GetMsInputDetailByInputId and goes on only if the returned list is not empty. That method builds its detail query with an equality test, lvc_r2_20= followed by the raw string. A single id gives valid SQL. A list such as "12,15" does not. As the existing comment says, the error is swallowed and an empty list comes back, so the confirmation is refused. The fix is to let the query match the whole list by wrapping it in "in ( … )". I could split the string and call the method once per id, but that runs one query per receipt. Changing the single clause keeps it to one query.

The "0" fallback and the single-id callers still produce valid SQL with IN, so existing behaviour for one id should not change. The string still has to be a clean comma-separated list of numbers. A trailing comma or an empty entry would still break the query and fall back to an empty list. Other callers of GetMsInputDetailByInputId still need a look, but they probably pass one id. Both comments need rewriting to describe the IN behaviour. A test should check three cases: a multi-id list where only one receipt has detail lines returns those rows and lets the confirmation proceed; a single id returns the same rows as before; and a list whose receipts have no detail lines still yields an empty list.